The logged-in user lookups across the request handlers exclude soft-deleted users by casting Status to int and comparing it with a bare 3. The intent is unreadable, and the check breaks silently if the enum changes. The check should use the named status value everywhere.

In this client invoice financial report handler, the logged user is fetched with `(int)p.Status != 3`, and Profile and EmployeeExtension are included through Employee. A null result throws "El usuario autenticado no es válido". The 3 is a magic number. It only works because GeneralStatusEnum.Deleted presumably has the value 3, which I should confirm in the enum before swapping. Comparing enum to enum, `p.Status != GeneralStatusEnum.Deleted`, states the intent. EF should translate it to the same SQL, so the behaviour stays identical.

The same pattern appears in many handlers: ManHours, SupplierInvoice, ClientInvoiceDetail, Recognizance and others. I'll update them all together. Some files may lack a using for the enums namespace, and there I'll fully qualify the name as BELROREN.Domain.Enums.GeneralStatusEnum. Comments that mention "status 3" should be reworded to say Deleted. A test should pin down that a Deleted user is rejected with that message while an active user passes.